The friends list on the social page gets the online status wrong. Friends are marked online, and counted as online, based on the wrong field of the friend record, so the green "On" indicator and the count do not match who is really online. Also, each time the list reloads, another online count is tacked onto the info text, so it keeps growing. The status should reflect each friend's real online state, and the info text should show only one current count.

In the loop that builds each friend row, the online check reads the friend's summaryFriendData and converts it to a bool with AsBool. That field is probably a nested summary object, not a flag. Whatever it converts to, it is not the friend's online state, so the "On" object and count_friends_online are driven by the wrong data. The friend entry carries an "online" field, so I read that with AsBool instead. The rest of the branch stays the same: increment the counter and enable Status/On.

The second problem is the InfoText line. It sets the text to the existing text plus " || " plus the localized in_online label and the count. When the list is refreshed, the old count is still in the text and a new one is added after it. I considered rewriting the whole text from scratch, but this method does not own the first part of InfoText; something else probably sets it. So I keep everything before the first " || " and attach the fresh count. Splitting on that separator with StringSplitOptions.None and taking element 0 also works the first time, when no separator exists yet. StringSplitOptions needs the System namespace, so I still need to check that it is imported. One risk: if the leading text ever contains " || " itself, part of it would be cut off. A test should reload the list several times and confirm that exactly one online count appears, and that rows with online true, and only those, show On and are counted.